The main menu's replay page and defence rank list open as popups, but they have no working rows. A player cannot see each level's Best and New replays (stars, arrows used, clear time, or a sign that none exists yet) and cannot start a replay by tapping its row. The rank list also fails to show one row per rank with its medal and the score needed. Both lists should fill in and scroll vertically, like the rest of the menu.

SceneTable sets up the main menu's objects. It builds the popups and places the game-centre buttons. For every ButtonScrollAreaMgr it only sizes the scroll rect to 800 by 600 and the row prefab to 800 by 100. The prefabs behind _replayListPopup and _defenceRankListPopup have no row component, so nothing calls Reset on them with row data. Tests could only start a replay by calling GoInGame directly. The new row classes, ReplayListButtonCtrl and DefenceRankListButtonCtrl, need to be added to those prefabs when the menu is built. The rank list also needs its row count, which I take from DataMgr.Instance.GetDefenceRankCount(). Probably the replay list's count comes from elsewhere, and I still need to check that.

I also set _direction to ScrollDirection.V for every list in the menu rather than only these two, since all the menu's lists are columns of rows.

The tests should check three things. The rank list shows one row per rank, and row 2's score equals GetDefenceRankScore(2, 0). The replay rows show arrows used for Best and New, and an empty marker when no replay exists. Clicking a row starts a replay with that run's skills. The old direct GoInGame test goes away.